The authsession operation in WS_Users still calls the old lifecycle helpers on the base service and the meta object. Other web services have been moved to a single naming scheme. This file needs to follow the same scheme so it builds against the renamed base API and keeps working as before: start the block, fill in the response metadata, then finish the block.

Right now authsession opens its block with base.IniciarBloque(true,false,"WS_Users","authsession"). When the process is not cancelled it fills the user session. It then calls ccWSI__Meta.Finalizar(), copies the meta into __sal_lvar_ret.__Meta and closes with base.FinalizarBloque(ref __sal_lvar_App). Elsewhere the same three steps are being renamed to Inicializar, Meta.Result and Finalizar. The document services, for example, move from FirstOperation/AlOperation and Finalizar to those names. Once the old names are gone this method will probably stop compiling, so it has to be aligned.

I keep the arguments and the call order exactly as they are. The important part is that Result() runs before the meta is copied into the response, so any errors added during the call still end up in __Meta. The logging calls stay as they are. It is still worth checking that no other callers of IniciarBloque or FinalizarBloque remain. A test should pin down that authsession still returns a populated __Meta and sessionId, and that a cancelled process still returns metadata.